The research window's test only walks the first two categories, Village and Cooking, and never opens the third category button. So nothing checks that the creature's category lists the Monument research, or that opening that tab works without errors. The monument research leads to the ending, so the test should open the third tab, see Monument listed as Locked, and fail on any exception in the output.

The test plays a scripted session. It clicks category buttons by index and research buttons inside the TierContainerPrefab clones, captures screens, and checks labels such as "Farming/StateLabel: In progress 0%" and the ResearchProgressBar title. Category index 2 is never clicked, so the tab that holds the creature's monument research goes untested. Other tests set the Monument research as done directly. I want a check, through the window, that the research a player needs is reachable and starts out locked.

I'll extend the script rather than write a new test, since the window is already open and Village and Farming are already set up. After the Farming screen I click CategoryButtonPrefab(Clone)[2], wait, and take a fourth screen. I assert that ResearchParent/TierContainerPrefab(Clone)[2]/Monument/StateLabel reads "Locked". The container index probably reflects the monument research sitting after Cooking in the data, so I'll note that in a comment. Farming is in progress at that point, and the Monument entry should still read Locked. I also assert that the output has no "[exception]", as the sibling tests do, so that an error raised when switching to this tab gets caught.